The OnChildAdded override that rebuilds each AbsoluteLayout cell with a photo and an overlay is hard to read because its local names are misleading or break convention. The photo image uses PascalCase like a type or property. The overlay is called overlayText even though it is an Image bound to "Overlay". The layout is called xe. I want these names cleaned up so the code says what it does, with no change in behaviour.

When an AbsoluteLayout child is added, the override builds an Image bound to "Image" and a 50-by-50 Image bound to "Overlay". It clears the layout's children, adds the photo and then the overlay so the overlay draws on top, and sets layout bounds for both. The logic is fine. The trouble is the naming. ResultImage is a local but uses PascalCase, so it reads like a member or type. overlayText suggests a Label when it is an Image. xe says nothing. I'll rename them to resultImage, overlayImage and layout, and I'll drop the redundant parentheses around the cast to AbsoluteLayout. I could also switch to a pattern-match cast, but that goes beyond renaming, so I'm leaving the is-check followed by the as-cast alone.

This is a pure rename. The bindings, size requests, Aspect, VerticalOptions, the add order and the bounds all stay the same. That includes the known oddity that the photo's bounds read Width and Height while they are still -1. The comment already flags that, and fixing it is out of scope here. All of these are locals, so nothing outside this method can reference them and no other code has to change. A test would at most confirm that the layout still ends up with exactly two Image children in photo-then-overlay order, bound to "Image" and "Overlay".